Saved player progress isn't wired up yet. On launch nothing restores the best score, coins, owned carrier planes (함재기) or sound and music preferences. On a first install the equip slots need to start empty, not with the NORMAL plane. Game over should record a new best score and bank the coins earned, doubled if the player owns the coin-doubling item. The upgrade screen and the in-app flow need each plane's ownership, power and fuel, and must be able to grant a plane. Without this, progress is lost between sessions and those screens have nothing to read.

PlayerInfo today holds myData, the sort list for sub cannons and a SaveData method, but nothing fills myData from storage. Nothing changes coins or settings through it either. UIManager's Start now reads myData.isSoundOn and isMusicOn. UpgradeScene and IapManager ask PlayerInfo about ownership, damage, fuel, price and coins. So PlayerInfo needs to load on startup and offer a small set of operations that change state and persist it.

Loading belongs in Awake, so that myData is ready before any other object's Start reads it. There I set sInstance and read the simple flags from ObscuredPrefs with defaults: tutorial and how-to-play default to true, the rate-popup flag to false, and the start count to 0. If MYDATA exists, I Base64-decode it and deserialize it with BinaryFormatter. SaveData probably writes a buffer that can carry trailing zero bytes. The deserializer stops at the end of the object, so I can ignore them. Otherwise I build a fresh MySaveData(0). ESUBCANNON's zero value is NORMAL, so a zeroed subEquip array would look fully equipped with the default plane. I fill every slot with NONE_END instead. ShowCoin then mirrors myCoin.

Coins go through one method that takes an amount and an isX2 flag. It doubles only when the caller asks for it and myData.isCoinX2 is set. Negative amounts spend coins, which lets UpgradeScene deduct a price with doubling off. Every call refreshes ShowCoin and saves. The game-over hook replaces bestScore only when GameManager's score is strictly greater. It then adds gameGetCoin with doubling on. GameManager probably needs to call it on game over, and that still needs a look. Sound and music each get on and off calls that set the flag and save.

For per-plane data I want one lookup from ESUBCANNON to the matching CannonData field on myData. It returns by ref. CannonData is probably a struct, and a by-value return would make a write like setting cannon_have = true vanish. I considered reshaping the save data into an array indexed by the enum. But the serialized layout has named fields such as subSplashCannon and subThunderCannon, and changing it would break existing saves. A switch keeps the format as it is. Anything unmatched, NONE_END included, falls back to cannonDefault. That is the submarine's own cannon, so the ownership check must rule out NONE_END itself before reading cannon_have. Granting a plane sets the flag and saves. Damage is level_power directly. Fuel is level_fuel times 100.

Elsewhere, UIManager applies the stored sound settings and shows the best score from myData. UpgradeScene reads damage, fuel and buyPrice through these calls. IapManager grants planes through the same grant path. GetSubCannonName and GetSubCannonIconSprite are called too, and I need to confirm they exist.

Tests should pin these down:
- A fresh install gives every subEquip slot NONE_END and zero coins.
- Saving and loading round-trips myData unchanged.
- Coins double only when both the caller's flag and isCoinX2 are true.
- A negative amount lowers the balance.
- A lower score leaves bestScore alone.
- Writing cannon_have through the lookup persists in myData.
- NONE_END never reports as owned.
- Fuel for level 1 comes out as 100.